When an approver opens a check from the pending-approval list, the check and remittance area is taller than the window, so the Approve/Reject box sits below the fold. After the approver scrolls down and approves or rejects, the list comes back, but the next check opened from it cannot be scrolled, which hides its Approve box. Each check opened after an approval should stay scrollable, so approvers can keep working through the queue.

Today the approval test opens a check from the pending list, sets the Approve or Reject radio, optionally types a note, and checks the history row, the status, the mail to AP, that tabControlMain goes back to index 4, and that the row is no longer listed. It never scrolls panelCheckRemitt and never opens a second check. So it misses what approvers actually see: the panel scrolls fine the first time, but once they scroll down to groupBoxApproveReject and submit, the next check opened from gridDataBoundGridApproval probably comes up with the panel's scroll position or its auto-scroll state left broken by the reset that runs after approval. I still need to find where that reset happens, which is probably the code that clears the form and returns to the list, and fix it there so the panel's scroll state is restored on each open instead of only the first.

The test should follow the real flow. It asserts that VerticalScroll is visible and sets AutoScrollPosition to the group box's Top before approving. Then it clicks cell 1,1 in the approval grid, pumps messages so the load finishes, and asserts VerticalScroll is visible again. Both the approve and the reject cases run through this, and the method name and comment change to say so.